Laying and removing roads more than once in a session leaves the client's road tiles out of step with the server. For example, removing a tile, laying it again, then removing its neighbour produces a client map that keeps tiles the server has dropped, or drops tiles the server kept. Separately, when a player drags back over a tile already in the build list, the last tile comes off the list but the displayed road cost does not change. Both should match: the client's tiles should mirror the server's, and the cost should follow the list.

The road create and remove reply handlers each get their response object with Msgs.GetMsg and then call MergeFrom with the incoming bytes. GetMsg probably hands back one cached instance per message type. Protobuf MergeFrom appends repeated fields instead of replacing them, so each reply's Roads list carries the tiles from every earlier reply of that type. The handler then appends those tiles to, or removes them from, the shared player road list, which replays old edits. I will switch both handlers to Msgs.NewMsg so that each reply is parsed into a fresh object and counts only for itself. Clearing the cached object before merging would also work. It is easy to forget, though, and some other code may still read the cached one. A fresh instance keeps each reply on its own. The MsgPlayerData3Res lookup stays on GetMsg, because that object is meant to be the shared player state.

The drag-back branch removes the last id from buildList and addIDList but never refreshes the cost label. I will call BuildingPanel.Instance.SetBuildCaost with the new buildList.Count there, as the add path presumably does.

The test should run remove lower, lay lower, remove upper against the server. It then checks that the lower tile is a road again and that the client's sorted tile set equals the Roads in MsgPlayerData3Res. For the cost, it drags a free run forward one tile and back, then asserts one entry in buildList and a cost text of "10".